Two problems with the batch run. If the chosen folder cannot be listed, the run fails without any message and the start button never comes back, so the user has to restart the program. Saved output also does not get the intended encoder or quality settings.

Right now the background loop calls Directory.GetFiles on the chosen folder, with or without subfolders, and does not catch anything there. An access-denied or missing path throws before the per-file loop begins. That loop has its own counters and probably its own error handling, but this call sits outside it. The exception escapes the worker, lblStatus never changes and btnStart stays disabled. I'm wrapping just the snapshot call. On failure I marshal back through this.Invoke to show "失败：" plus the message, re-enable btnStart, and return. A per-file catch would be the wrong place, because there is no file list to loop over yet.

Separately, GetEncoder looks through ImageCodecInfo.GetImageDecoders(). A decoder entry is the wrong thing to pass to Save with EncoderParameters, so I'll look through GetImageEncoders instead. Callers that handle a null result should still be checked. Tests should confirm that an unreadable folder leaves the button enabled and the status set, and that GetEncoder(ImageFormat.Jpeg) returns an encoder.